Two things in the catching machine are broken. Its shop button opens nothing. During the new-player tutorial, the "do catch" step never learns whether the round's catch hit or missed, so it cannot ask the player to try again or show the next target. Finishing the tutorial also does not return the player to the main page. The shop button should open the machine's gold shop. The tutorial should react to each catch and end on the home screen.

OpenShop is empty today, so the shop button does nothing. The round-end code sets the state to WAIT and stops the camera without ever telling GuideSteps the outcome. GuideSteps.doFinish probably calls back into the catcher, and I need a method there that sends the player home. GoBack already does the leaving, so FinishGuide can just call it rather than rebuild navigation. At round end, before SetGameState, if a guide exists and its current step is GuideSteps.DO_CATCH, I pass mIsCatched to nextStep and then call showGuide. Checking the step index keeps later rounds, and players who are not in the tutorial, from advancing the guide.

OpenShop activates shopPanel and shopBackBut and hides topPanel and topBackBut, the way the other panels switch. It then takes the InStoreGold component on shopGrid, gives it this gameObject, and calls OnStart. That component has to be added to shopGrid when the scene is set up, along with StorePayment. Tests should pin down three things. A refused start offers a diamond good that asks to go to the store, and a gold-for-silver good pays out silver. The "do catch" step reacts differently to a miss and to a catch. Finishing the tutorial commits it and returns to the home screen.